The callout and incident loaders each end their database transaction in two places: once when a write fails partway through the file, and once after the last line is read. Each place spells out its own commit-or-rollback choice and its own spatial-index restore. The four copies already differ slightly, and only one of them explains why a load that wrote nothing is rolled back. I want one shared, documented way for every load to finish its transaction. The behaviour must not change, so that the four exits can no longer drift apart.

Right now both import paths repeat the same tail. When a write fails, the loop logs the database exception and the running updCount. It closes objReader, then commits if updCount is above zero and rolls back otherwise. It then restores the incident table's spatial index and returns. The normal end of each loop runs the same commit-or-rollback check. The callout loader restores the spatial index only when attendanceOnly is set. The incident loader always restores it. That makes four near-copies of the same logic. The only explanation for rolling back on an empty or fully rejected file sits in a comment on one of them.

The cause is plain duplication, and it invites divergence. Suppose someone later changes when a rollback happens, or adds a step after the commit. They could update one exit and miss the other three. Whether the spatial index comes back would then depend on which branch ended the load. I plan to add a small private method, EndLoadTransaction, that takes updCount and a flag for whether to restore the spatial index. It commits or rolls back on updCount > 0 and then calls IncidentTableSpatialIndex(true) if the flag is set. The rationale comment moves into its doc summary, so it covers every caller.

I thought about folding the whole failure exit into the helper, including the logging, objReader.Close() and the count-label update. Those parts differ between the two loaders, though: different string keys, a different label (CalloutCountLabel versus IncidentCountLabel), and a different table. Pulling them in would need several extra parameters for little gain. A try/finally around the loop is another option, but the early exits happen in the middle of the loop and then update the UI. Reworking that control flow is a larger and riskier change than this calls for. So the helper covers only the transaction end and the index restore, and each call site keeps its own logging, reader close, label update and return.

The order of operations has to stay as it is. objReader.Close() still runs before the transaction ends. The count label is still read after the commit or rollback, so it shows what the database actually holds. The callout paths pass attendanceOnly. The incident paths pass true, which keeps the restore unconditional there. The test is updCount > 0, so a count of exactly zero rolls back, the same as today. The normal-end comments shrink to at most two lines that point at the combined step. stopWatchImport.Stop() still runs right after.

A test should cover four things. An incident load that fails partway after some rows have been written should commit those rows and restore the index. A load that fails on its first write should roll back with nothing kept. An attendance-only callout load should restore the spatial index, and a non-attendance load should leave the index alone. Each should behave the same whether it ends at end-of-file or through the failure exit.